The furnace tutorial test never checks what the pointer shows when hovering over the placed furnace. A regression in that hover text, which names the furnace and says how many stones or ores it needs, would go unnoticed. The test should pin that text down.

The test walks the furnace tutorial and collects screen captures in `screens`. It already asserts the quest lines: first "Place Furnace Blueprint from Inventory: 0/1", then, on the last screen, "Process 4 Any Stones in Furnace: 0/1". It also checks that the furnace is parented under "Furnace", that fibre is refused, and that a copper ingot comes out. What it never checks is the information the pointer gives once the furnace is placed and hovered. That hint is what tells a player what to put in, so it should be covered.

The last screen, `screens[^1]`, is already the post-placement state the quest assertion uses, so I'll add two `Assert.Contains` checks against it. Line 1 should read "Furnace". Line 0 should read "Add 4 Stone or Ores to Process.", under the "Repairing Information" path. That path name is unclear for a furnace, so I'll match the rendered text exactly as it appears rather than rename anything. Checking both lines pins the title and the instruction together, and the count of 4 should stay in step with the quest text.